The connection check is never proven to work when the MySQLNet provider type is chosen; only the default call and the MySQL type have coverage. A valid server, database and credentials should report success with MySQLNet too, since users can pick that provider.

The connection test makes three checks today. BD.CheckConnection without an explicit type returns true for the test server and database with the default user and password. It returns false when the password is "wrong". Called with DBType.MySQL and a database named "no_such_db", it also returns false. Nothing calls it with DBType.MySQLNet, so a regression in that path would go unnoticed. I still need to look at how CheckConnection builds and opens a connection for that type, and whether it currently succeeds at all, before I settle on any production fix.

The new check should change only one thing: the provider. So I pass DBType.MySQLNet together with exactly the same Db.Serwer, Db.Baza, BD.DomyslnyUzytkownik and BD.DomyslneHaslo as the first, passing assertion, and expect true. If it fails, the cause is the MySQLNet handling, not the test data. A negative MySQLNet case, such as a bad password, would be a reasonable follow-up. The positive case is what is missing now.